The coroutine state-machine wrapper inside JoinGameButton (_JoinGame_d__10) can only wrap an existing native pointer. Managed code cannot create a fresh instance with a given initial state. Callers need to construct it directly from managed code, the same way the InnerNet coroutine wrappers now allow.

Today _JoinGame_d__10 has only the pointer-wrapping constructor. That constructor takes an existing native object and does nothing more. The class already resolves NativeMethodInfoPtr__ctor_Public_Void_Int32_0, but nothing calls it. As a result, there is no way to allocate a new native routine and run its int-state constructor from managed code. The sibling wrappers in InnerNet (_CoConnect_d__91, _WaitWithTimeout_d__97, _WaitForConnectionOrFail_d__96) are getting this same constructor, so this one should match.

I'll add a constructor that takes `int __1__state` and chains to the pointer constructor. It allocates the object with il2cpp_object_new on this class's NativeClassPtr. It then passes a one-slot stackalloc argument array pointing at the state value to il2cpp_runtime_invoke, and calls RaiseExceptionIfNecessary so native exceptions still surface.

Reusing the existing pointer constructor through `this(...)` keeps the wrapper bookkeeping in one place instead of duplicating it. The pointer overload stays as it is. A test should construct the routine with a known state and check that the native `<>1__state` field reads back that value.